The protected helper that joins CGI parameters ("name=value") with "&" is misspelled as `CombainCGIParms`. It is called from many camera-control classes: set_camfunc, set_basic, image_adjust, set_vmdarea, set_h264, privacymode and others. The typo makes the helper harder to find by search and keeps spreading as new code copies it. I want the helper and every call site to use the correct spelling, with no change in behaviour. Every CGI request must get exactly the same parameter string as today, and the whole solution must still build.

Today the helper in the base class simply returns `string.Join("&", cgiParms)`. In this file every settings group follows the same pattern. It appends a method code of 1, a CGI path such as "/cgi-bin/set_camfunc", "/cgi-bin/set_basic", "/cgi-bin/image_adjust" or "/cgi-bin/set_vmdarea", and the joined string from `CombainCGIParms(_cgiParamList)`. Then it clears `_cgiParamList`. The image_adjust blocks add the same request twice with the same joined parameters. I am leaving that as it is, because this is a pure rename.

The only problem is the misspelled name, so I am renaming the method itself rather than adding a correctly spelled wrapper. I could keep the old name as an obsolete forwarder. But the helper is protected, and the callers I know of are classes in this project. An alias would leave two names for one trivial join, and the typo would linger in new code. A straight rename of the declaration and every caller keeps things clean, and the compiler will flag any call site I miss.

That compile check is the main point of care. Many other classes in the camera-control namespace call the helper, and each call has to change together with the declaration, or the build breaks. I will search the whole solution for the old name, including code outside this file. I also need to check whether anything reaches the helper by reflection or from another assembly, which the compiler would not catch. The XML doc comment on the helper stays accurate. The order of the parameter lists and the later `Clear()` calls stay exactly where they are, so no group's parameters leak into the next request.

Since behaviour must not change, a test should check the joined output directly. Two entries should produce "a=1&b=2", a single entry should come back unchanged, and an empty list should give an empty string. Beyond that, a clean build of the whole solution confirms that every caller, including the ones in this file, now uses the corrected name.